String equality and LIKE in the SQL Server emulation used by our tests are case-sensitive. Real SQL Server with a default collation treats 'KASSE' and 'Kasse' as equal. Queries that pass against production therefore fail in tests. Comparisons and LIKE should ignore case, matching SQL Server behaviour.

The test fixture creates a Konto table with KtoId and Bezeichnung columns. The existing T-SQL test already covers ISNULL, bit comparisons such as Aktiv = 1, TOP, string concatenation, and LIKE with a prefix pattern like '500%'. All of these use literals whose case matches the stored data, so nothing checks how case is handled. The emulation probably compares strings with ordinal equality and builds LIKE matching without ignoring case, which differs from SQL Server's usual case-insensitive collation. The fix belongs in the expression evaluator wherever string =, <> and LIKE are evaluated. Making the comparison case-insensitive there is better than lowercasing stored values or the query text, because stored values must come back unchanged. Ordering and grouping may need the same treatment, which still needs a look.

For the test, I'm extending the existing test and its name rather than adding a new fixture. It asserts that a COUNT(*) filtered by Bezeichnung = 'KASSE' and Bezeichnung LIKE 'kas%' returns 1. Using both operators in one query means equality and LIKE must each ignore case for the row to match. This presumes the fixture data stores Bezeichnung in a different case, such as 'Kasse', which needs checking.